The shared resource constants have names that no longer say what they hold. Success is compared against `Resources.fields`, which is only an alias of `Done`. Invoice-line columns go by names such as `employeeId`, `violationID`, `reasonID`, `fields21` and `columnName_descriptionViolation`, even though they hold product names, product IDs, unit names, quantities and line numbers. Stored-procedure arguments are called `fields7` and `fields16`. This makes the invoice screen and its tests hard to read and easy to get wrong. Constants should be named after what they mean, and the invoice tests should read clearly against them without any change in behaviour.

Today the invoice tests compare results against `Resources.fields` in some places and `Resources.Done` in others. `fields` is declared as equal to `Done`, so the mix works, but a reader cannot tell that the two mean the same thing. The same problem runs through the column constants. `employeeId` holds "ProductName", `violationID` holds "ProductID", `fields21` and `fields22` hold "Quantity" and "UnitPrice", and `columnName_invoiceID` holds "Number". The test that reads back a saved invoice passes `fields7` and `fields16` as the argument names for Pr_InvoiceViewByID. It then indexes the returned row by `employeeId`, `fields21` and `fields22`. The values are right, but every line misleads anyone reading it.

The cause sits in the dictionary class, so the fix belongs there too. I rename each constant to describe its value, for example `columnName_productName`, `columnName_quantity`, `param_CustomerID`, `param_Number` and `columnName_invoiceNumber`. I also drop the `fields` alias so that `Done` is the only success marker. One option is to keep the old names as aliases next to the new ones, but that would leave two names for one meaning, which is exactly today's problem. Removing the old names forces every caller onto the new ones, and the compiler then finds any caller I miss. For the same reason I fold the three identical single-quote constants (`FILTER`, `FORMED`, `ITEM`) into one, `QUOTE`. The callers of those constants still need a look.

One edge case needs care. "Total" is the value of two distinct constants: the line total in tbInvoiceDetail and the total that Pr_InvoiceViewByID returns. I give them separate names, `columnName_total` and `columnName_viewedTotal`, instead of merging them, because they describe different sources even though the strings match. "Number" has a similar pair: `param_Number` is a procedure argument and `columnName_invoiceNumber` is a column. I keep those apart for the same reason. Every renamed constant keeps its string value, so nothing changes at runtime.

The renames reach beyond this test file. The invoice form builds empty detail rows and loads the history grid using these constants, and it also compares `customer.Get` against `fields`. The UI tests read product IDs from the products lookup and check dialog texts. Those dialog constants (`lblInvoiceNo`, `stringExist`) get meaningful names as well. Any other file that uses the old identifiers will stop compiling, which is how I make sure none are left.

Because behaviour must stay the same, the existing tests are the check. The save helper has to keep returning `Done`. Pr_InvoiceViewByID has to return "Pen", 2.0 and 10.0 when called with the renamed argument constants. Pr_InvoiceList has to keep listing the new invoice under its number column. Customer lookup has to keep reporting `Done`. If these all pass after the renames, that shows the string values of the constants they use were carried over unchanged.